The grid and the drop downs each repeat the same block for raising an event: look up the handler, invoke it dynamically, and unwrap the reflection wrapper so callers see the real exception. I want one shared routine instead, so the copies cannot drift apart.

Today three raise paths each fetch a delegate from EventsOptimized and call DynamicInvoke. Each catches TargetInvocationException and rethrows its InnerException, or rethrows the wrapper if there is none, so callers get the handler's own exception. They already differ. One passes EventArgs.Empty when e is null, and the other two pass e as is. I'll put one internal helper next to RaiseCommonEvent, in the class the grid and drop downs share, taking an event key and the args. It will return early when no handler is registered. That seems better than leaving each copy in place and patching them one by one.

The helper always swaps a null e for EventArgs.Empty, so the two sites that passed e through change slightly. Handlers there now get Empty instead of null. Each call stays inside its existing try/finally. The three files then no longer need their System.Reflection using. A test should check that a handler's exception surfaces unwrapped and that a null e arrives as EventArgs.Empty.